The XML deserializer fails to read back much of what the serializer writes. A document that begins with an XML declaration or comment is not read from its real root element. Properties renamed with XmlElementAttribute are never matched, whether written as elements or attributes. Nullable properties written as self-closing elements for null, enum or Guid values held in attributes, and list properties of strings or numbers all throw or come back wrong. Round-tripping an object through Serialize and DeSerialize should give back the same values in all these cases.

Today DeSerialize on a string loads the document and passes doc.FirstChild on as the root. When the text starts with a declaration such as <?xml version="1.0"?>, that first child is the declaration node, not the element. Its children are then matched against the object's properties, so nothing useful is read. The fix is to use doc.DocumentElement, which skips any declaration or comment before the root. The DortaVel copy of this serializer has the same FirstChild problem and needs the same change.

Name lookup for both attributes and child elements goes only through TypeCache.GetTypeProperty, which matches the property name in any case. A property whose XmlElementAttribute gives it a different name, such as Customer written as Buyer, is therefore skipped. I want one small private helper for both places. It first looks for a property whose XmlElementAttribute Name equals the node or attribute name, and otherwise falls back to GetTypeProperty. The custom-name match is exact. An attribute with no Name, like the one on Day, matches nothing there and falls through to the property name. Reading attributes on every property for every lookup costs something, but it uses the cached property list and is probably fine for now.

Value conversion is where most of the failures come from. For attributes, the value goes straight to Convert.ChangeType with the property type, which cannot produce a Guid, an enum, or a Nullable<T>. An empty string meant as null also cannot be converted to a value type. For elements, the null check tests node.InnerText == null, which is never true: a self-closing element has an empty InnerText. A null int? therefore ends up in Convert.ChangeType with an empty string and the nullable type, which throws. I will resolve the underlying type with TypeCache.GetNullableType, falling back to the property type, and use that for the Guid, enum and ChangeType branches. Empty text on a value-type property then goes to the default branch. There, Activator.CreateInstance on a Nullable<T> gives null and on a plain struct gives its default. For attributes, an empty value on a value type passes null to SetValue, which leaves a nullable unset and gives a plain struct its default.

The collection-property branch creates a new element object with Activator.CreateInstance for each child and deserializes into it. For List<string> that throws, since string has no parameterless constructor. For List<int> it adds zeros, because nothing reads the text. The method already has a path for an object that is itself a collection of primitives, calling Add once per child from its text. So when the collection's generic argument is primitive, I recurse into DeSerialize with the new collection and the node, rather than writing a second copy of that loop. Collections of complex types keep the existing per-child construction.

Beyond the DortaVel copy, TypeCache is changing alongside this: a lock around its table, enum handling in sample values, and arrays in GetHydratedSampleObject. Those are separate concerns but ship together. The class summary comment here should mention custom names, and the method comments should reflect the new null handling.

The test should serialize an object that has a renamed string attribute, an enum attribute, one null and one set int?, a List<string> and a List<int>. It should prepend an XML declaration to the output, deserialize it, and check every value, including that the null int? stays null. It is also worth asserting how an int array serializes, since the sample-object code now covers arrays.